The test fixture's owned item 8 is now the City Rename Card rather than a Lucky Coin. The IAP purchase tests still expect "Lucky Coin" as the package's last bonus. They should name the City Rename Card so they match the data the game serves.

The IAP test opens IapMoreInformation and expects the bonus names in order: Gems, Speed Up 1 Hour, Food Pack, Speed Up 8 Hours, Research Speed Up 30 Min, Lucky Coin. After the gem_recharge request it checks that IapPurchaseSuccess lists Lucky Coin among its bonuses. The fixture item with id 8 is becoming the City Rename Card, so the Shop's My items list will show a lord rename card (6) and a city rename card (8). The bonus slot that used to resolve to Lucky Coin will probably now read City Rename Card, and both assertions would fail.

I am only changing the expected strings. The order and count of the bonus list stay the same, and so do the price check and the gem_recharge check. The test should still pin the full ordered list in the more-information window. It should also confirm the success window carries the renamed bonus, so a stale name lookup still gets caught.